Device search can get stuck. When a search request is rejected, such as an unsupported IPv6 setting or an address string that does not parse, the search still counts as running. Every later search is then refused until the object is recreated. An exception inside a background search worker can also escape the thread and probably take the host process down. A bad request should leave the library ready for the next search. An unknown SNMP search type or version should come back as a parameter error, and worker failures should be logged, not fatal.

Search sets the running flag, `m_ThreadFlg`, to true before it validates the request. After that it either queues a worker thread or throws. The workers clear the flag in their `finally` blocks, so the flag is only reset when a thread actually runs. Any path that leaves Search before queuing a thread leaves the flag set. The comment on the IPv6 command-error branch already says this: it throws `SDKLibraryException` after the flag is set, and nothing clears it. The same holds for the `IPAddress.Parse` calls in the SNMP branch. A malformed start, end or IPv6 address throws `FormatException` straight out of Search with the flag still true.

The SNMP ping-range branch (SearchType 2) has a second fault. It detects an IPv6 start or end address, then only constructs the exception and discards it, so the check does nothing. I'll make those real `throw`s. Once they throw, they are also exits that must clear the flag.

I considered moving the `m_ThreadFlg = true` assignment down to just before each thread is queued. That would be the tidier fix. But the assignment sits above a switch with several branches, and its placement probably guards against a second Search racing in while validation runs. Moving it would widen that window, and it touches more code than I want here. So I clear the flag at each early exit. For the IPv6 command error, I set it false right before the throw. For the parse checks in SearchType 2 and 3, I wrap the checks in a try with a bare catch that clears the flag and rethrows. That keeps the exception type the caller sees unchanged, whether it is a `FormatException` or an `SDKLibraryException`.

In case 2, a SearchType outside 1 to 3 or an `SnmpVerison` outside 1 to 2 matches none of the inner branches. Probably no thread is queued then, and the flag stays stuck. I'll add an up-front check that clears the flag and fills `resultData` with status "2" and error code "4", the parameter error. I return a result here, not an exception, because the method already reports outcomes through `ResultStatusInfo`, and case 1 sets "1" in the same place. I break out of the switch after filling it, so I should confirm the code after the switch does not overwrite `resultData` or queue anything.

Each background worker is a try/finally with no catch. If a socket call or an `EventSearchDevice` handler throws on the worker, the exception is unhandled on a thread-pool thread and will likely end the process. I'll add a `catch (Exception)` to each of these workers that writes the message with `Trace.WriteLine`. The existing `finally` still resets the flag. This hides worker errors from the caller, but they had no route back to the caller anyway, and logging beats crashing. I need to check that `System.Diagnostics` is already imported for `Trace`.

Tests should pin down the following. After Search throws for an IPv6 address in the command path, a second Search is accepted. The same holds after unparseable Start/End/IPv6 addresses in SNMP search types 2 and 3, and the original exception type still reaches the caller. An IPv6 start or end address under SearchType 2 now throws. An SNMP search type of 0 or 4, or a version of 3, returns status "2" with error code "4" and leaves the object reusable. An event handler that throws during a worker run does not crash the test host, and the flag is false afterwards.